In the AutoCAD add-in, the "create issue" command is registered in the main window's toolbar. It is wanted as the add button instead, so issue creation appears where users expect to add items. The registration file also carries an unused exceptions namespace import that should go.

RegisterApplicationCommands currently passes a new CreateIssueCommand built on MainWindowViewModel to RegisterApplicationCommand with ApplicationCommandLocation.Toolbar. That puts issue creation among the general toolbar actions rather than in the dedicated add slot. The fix is to pass ApplicationCommandLocation.AddButton, which probably already exists in the common Models namespace this file imports. I am not building a separate add-button hook on the view model, because the location enum already does this job. The registration of ViewInModelCommand and the other viewing commands stays as it is.

The using for the AutoCAD Exceptions namespace is no longer referenced here, so I drop it, as I am doing in sibling files. Other files are being aligned to renamed common enums in the same sweep, and those changes must compile together. A test should confirm that CreateIssueCommand is registered at AddButton and no longer appears in the toolbar collection.